Key-index lookups sometimes return wrong or stale results when several threads query the same key at once, and deleting key data occasionally has no effect. The per-key "last block read" cache is shared between threads without coordination, and a delete that hits the cached block is silently skipped while leaving the cache pointing at pre-delete data. Separately, one write path can index a buffer array with -1 and crash when no buffer applies. Concurrent reads should see consistent block data, deletes should always take effect and be visible afterwards, and the write path should not crash.

Each key holder `t_kd` caches the block it last read in `m_lastbno` and `m_lastbd`. Five read paths (ReadKeyMPos into a MemoryStream, ReadKeyMPos into `t_kl`, ReadKeyList, ReadMapByOwnData and ReadKeyData) all do the same thing today: compare `t_db.no` to `m_lastbno`, and if they differ, set `m_lastbno` and then call `ReadKeyBlockData` into `m_lastbd`, and afterwards dereference `t_kd.m_lastbd` again to do the actual work. None of this is locked, although the code right after already takes `lock(t_kd)` for its own bookkeeping, which tells me `t_kd` is shared across threads. Two threads can interleave so that one sees `m_lastbno` already updated while `m_lastbd` still holds the previous block, or one thread swaps `m_lastbd` while another is between the null check and the call. Either way, a caller reads another block's data.

My fix is to take `lock(t_kd)` around the check-and-load, copy `m_lastbd` into a local `t_lbd` while still inside the lock, and then call the read method on the local outside the lock. Locking only the two assignments would not help, because the check, load and read still would not be one step. Holding the lock for the whole read method would also work, but it would serialize all the parsing work per key. Taking a local reference is enough, provided the cached block object is not changed in place by the read methods. That is probably true, but it still needs a look. The cost is that `ReadKeyBlockData` now runs under the lock, so cache misses on the same key are serialized. I accept that, since the alternative is two threads loading and overwriting each other's results anyway.

The delete path has a worse bug. It only calls `DeleteKeyBlockData` when the block differs from the cached one, so deleting from the block most recently read does nothing. When it does run, it sets `m_lastbno` to that block without refreshing `m_lastbd`. The next read of that block would then hit the cache and return the previous block's data. I'll call `DeleteKeyBlockData` unconditionally, and afterwards, under the lock, reset `m_lastbno` to -1 and `m_lastbd` to null so the next reader reloads. Here -1 stands for "no block". I should confirm that no real block number is ever -1. Invalidating after the delete, not before, matters: a reader that reloads during the delete gets its cached copy thrown away once the delete finishes.

The remaining change is in a write path near `wdi.WriteDb(t_db.maxbuf[jj],0)`. When no buffer matches, the else branch sets `jj = -1`, and the write that follows then indexes `maxbuf` at -1 and throws. That code is probably inside a loop, so `continue` skips the entry cleanly. I need to check that nothing after the write in that iteration needs to run for a skipped entry, such as a counter or offset advance.

No other code changes are needed. The new lock uses the same object as the existing `lock(t_kd)` blocks, so I am not adding a new lock order. I should still check that nothing inside `ReadKeyBlockData` locks on something that another thread might hold while waiting on `t_kd`.

Tests should cover these cases. First, many threads alternately querying the same key across two different blocks, comparing every result with a single-threaded run. Second, a delete on the block just read, followed by a read that must no longer return the deleted data. Third, a delete on a block other than the cached one. Fourth, the write path with an entry that has no matching buffer, which must finish without an index exception and still write the other entries.